The rules editor window carries leftover clutter that makes it harder to read than it needs to be. A memory stream is created around the copy-on-open step and never used. The template menu makes an extra copy of each loop item, with a comment explaining why. The Save handler spells out the full namespace for the log call. Please tidy this up without changing behaviour. Opening the window must still work on a separate copy of the rules, Cancel must leave settings alone, and each template entry must still add its own template.

In the RulesForm constructor, `_work` is built by saving `Settings.Current` to "edit.tmp.json" under `Settings.Dir`, parsing it back and deleting the file. All of that sits inside a `using` block for a `MemoryStream` named `m` that is never read or written, so the block only creates and disposes an empty stream. I am removing the wrapper and keeping the three statements and their comments as they are. I thought about finishing the job and copying through memory instead of a temp file, but that would probably mean changes in Settings and a different way of making copies. That is more than a tidy-up, so the file round trip stays.

The "Add" menu loop copies `p` into `pp` before the lambda captures it. That guards against the old foreach capture behaviour, where every handler would see the last preset. Since C# 5 each foreach iteration gets a fresh variable, so capturing `p` directly is enough. I still need to confirm the project builds with a language version at least that new. If it doesn't, this step would quietly make every template entry add the last preset. `Clone()` stays so the preset itself is never changed.

In the Save handler, `Valrito.AutoReply.Log.Info` becomes `Log.Info`, because the class already lives in that namespace. I need to check that no other `Log` is in scope, such as a member inherited through Form or a `using` alias, that would bind first. The handler still calls `Settings.Replace(_work)` before logging and closing, and Cancel still only closes. The out-of-office form gets matching cleanup in the same pass: `help` is renamed to `top`, which fits how the panel is docked, and redundant parentheses around the `FirstOrDefault` call are dropped.

Testing should cover the behaviour this must not break. With several presets, each "Template:" item should add a rule carrying that item's own name, and the presets should stay unchanged afterwards. Opening the form and cancelling should leave `Settings.Current` unchanged, and "edit.tmp.json" should no longer exist once the form is built. Saving should replace the settings and log the rule count.